When a model's materials have not been loaded and the quote server cannot be reached, clicking the materials button leaves the loader panel showing. The user is then stuck behind a spinner. After a failed materials fetch, the loader should hide, as it already does for a failed texture or quote.

The existing test already covers an unreachable server when applying a texture and when sending a quote. In both cases the notification appears and loaderPanel ends up inactive. It does not cover the materials path. With table.elemento.materiales set to null, pressing btnMaterials probably triggers a fetch from the server. That fetch shows the loader and, on the failure branch, probably never hides it again. The likely fix is for the materials request's error handling to close the loader, the same way the texture and quote error paths already do. I would rather not add a special case in the button handler.

I'll extend the current test instead of writing a new one, because the server is already disposed there. I'll keep the ModelController returned by Table() and clear its materials so the next click has to fetch again. Then I'll assert that loaderPanel is inactive after clicking btnMaterials.